The names of the BillboardConfiguration values are inconsistent across the plugin's export code. In this file the same states are called None, AlwaysFaceCamera and AlwaysFaceCameraAndShadowsFaceSun, while elsewhere they are None, FaceCamera and FaceSun. One clear, consistent set of names is wanted so the export code agrees on what each billboard state means.

Today the enum is being renamed to NoBillboard, BillboardShadowsFaceCamera and BillboardShadowsFaceSun, and this file still uses the older names. The default configuration in the exporter starts as None. GetBillboardConfiguration returns None when AlwaysFaceCamera is false, AlwaysFaceCamera when shadows do not face the sun, and AlwaysFaceCameraAndShadowsFaceSun otherwise. The other export file uses yet another spelling for the same mapping in its ternary. Once the enum changes, every use must change with it or the build breaks. The new names also make the shadow behaviour explicit, which the old name AlwaysFaceCamera never did.

The mapping logic itself stays the same: not facing the camera gives NoBillboard, facing the camera with shadows not facing the sun gives BillboardShadowsFaceCamera, and facing the sun gives BillboardShadowsFaceSun. The fallback when behaviour is null is still NoBillboard. The definitions of the enum, any serialization of it by name, and other callers still need a look. A test should fix the three-way mapping from AlwaysFaceCamera and ShadowsFaceSun to these values, and check that this file agrees with the ternary in the other file.